The zoom step in OrbitCameraEx branches on whether the transform has a parent, but both branches do exactly the same thing. That makes it look as if parented cameras get special handling. Collapse it so the placement logic reads as one clear rule and future edits can't drift apart.

After applying the orbit rotation, the zoom step checks transform.parent. Both branches then set transform.position to transform.TransformPoint(new Vector3(0, 0, dist)). The explanatory comment sits only in the parented branch, so a reader could assume the unparented case differs, or that someone meant it to. Since the two bodies are identical, keeping the branch adds nothing. If someone later edits just one branch, the behaviour splits without anyone intending it. I'll replace the conditional with the single assignment. I'll widen the comment to say the camera sits dist units from center along its freshly rotated view axis, with or without a parent. The damping code after it doesn't change.

This doesn't change behaviour, because the same statement runs in both cases. A test would place the camera with and without a parent, run one orbit step, and check that the resulting position is the same as before the cleanup. The same kind of cleanup is being done in DetailsBoxHandler, where StartCoroutine("AutoHide") was duplicated across both branches.